The request and quest code is cluttered with single-use temporaries and vague names such as `t`, `go`, `action` and `DoStuffWithTile`. This makes the flow harder to follow. Tidy it so it reads clearly, without changing any gameplay, UI lookup or save/load behaviour.

In TempleRequestQuestXml's create path, the quest from `CreateTempleRequest` goes into a local that is returned on the next line. In `TempleRequestQuest.GetUIElements`, the "ScreenGUI" transform goes into a one-letter `t` that is used only as the loop source. Neither temporary adds meaning, so I inline both. The villager local stays because it is a real input to the next call. The order of calls, the `isLoaded` flag and the search for the "PrayerGUI" child all stay the same. If `GameObject.Find("ScreenGUI")` returns null, the code still throws, just as it does now.

The same cleanup applies across the request code. I rename `DoStuffWithTile` to `SetUpQuest`, the loop variable `go` to `mob`, and a local `name` to `resourceName`. I also inline the single-use temporaries in the persistence and accept paths. No behaviour should change, so the checks are the existing ones: loading a temple request still spawns the villager and returns the quest, and the prayer UI is still found.